The query client can push content types and single documents, but it cannot do what a smooth rebuild of a Content Graph source needs. There is no way to send content types to the new deployment while the old one keeps serving, to check whether a source exists, to reset a source's content types and data, or to run a GraphQL query. Document sends cannot carry a version or hash version either. Callers have to build these HTTP calls themselves. The client, and the interface it implements, should offer all of this directly.

Today the client posts content-type JSON to its content-type endpoint and has operations such as closing an index by language. Each builds a Response from `ToFindResult(Result.Ok)` and, on error, a `ResponseError` holding the status code and body text. The CMS indexing code sends documents with a three-argument `SendDocAsync(o.Id, o.LanguageRouting, o.Document)` call. There is no way to mark a send for the new deployment of a smooth rebuild, to manage a source's lifecycle, or to query GraphQL. I need new members on `IClient` and in this class, using the endpoints `api/content/v3/sources`, `_doc` and `content/v2`.

For the new deployment I post content types exactly as `SendContentTypeAsync` does, plus a `cg-deploy-new: true` header. I use a header rather than a separate endpoint because only the deployment target changes, not the payload. The source check is a GET on the sources endpoint with `id={source}`. Its contract is that it returns false only on a 404, so any other status, errors included, counts as existing. The doc comment states this plainly so callers don't read a 500 as "missing". The purge is a DELETE with `mode=reset` and returns a Response whose error is filled in the same way as the existing methods. Both default `source` to "default".

For documents I am moving to an options object, `SendDocOptions`, instead of adding more positional parameters. The send now has id, language routing, content, hash version and version, and the last two are optional. The document model gains `Version`, where "new" targets the new deployment, and `HashVersion` so the values can flow from operations. The CMS caller builds the options object. That caller passes `o.Id`, so `Id` needs an implicit conversion to string, and a Guid conversion is handy while I'm in that type. The URL is `_doc/{Id}?language_routing=...`, with `&hashVersion=` added when the hash version is non-null, escaped with `Uri.EscapeDataString`, and `&version=` added when the version is non-empty. The two checks differ: an empty hash version is still appended, and version is not escaped, which is fine for "new" but worth a second look. I validate `DocContent` up front, just as content types are validated.

`QueryAsync` posts `{ query, variables }`, serialized with System.Text.Json, to `content/v2`. An optional query string is built from the dictionary with both keys and values escaped, and custom headers are added to the request. Only `HttpRequestException` becomes an empty string; cancellation and other exceptions still propagate, which matches the doc comment about an unreachable service. Headers go onto `request.Headers`, so a content header such as Content-Type would throw there. Callers probably only pass auth-style headers, but I should check. `Query` is a synchronous wrapper using `GetAwaiter().GetResult()` for callers that can't be async.

Other code needs follow-up too. `IClient` has to declare all six members, and any other implementations or test fakes of it need updating. The new options type belongs in `Api.Models.Internal`, which the CMS file has to import. The ids and sources interpolated into URLs are not escaped, so I should confirm they never contain reserved characters.

Tests should pin down the exact request for each method: method, path, query string, and the presence of the `cg-deploy-new` header. For the source check, 404 must give false and 200 and 500 must give true. A failing purge or doc send must carry the status and body in `Error`. Doc URLs should be tested with and without hash version and version, including a hash version that needs escaping. For the query, the test should check the JSON body shape, query-string escaping, header forwarding, an empty string when the handler throws `HttpRequestException`, and that cancellation is not swallowed.